Several names in the overlay code are confusing. The Present parameter that carries the status glyph is called icon, yet it is stored in a field named symbol. In BackgroundLayer, a local named key hides the class's key field, which holds the current status text. The brush used for the muted partial text is named sub. Each of these makes the code harder to read and review. The names should say what the values are and should no longer shadow class members. Behaviour must not change.

Today Present takes icon and assigns it to the symbol field. The overlay also has a key field, which Present sets from the status text. In BackgroundLayer, though, a local also named key holds Accent.ToArgb() and is used for the backgrounds cache lookup and insert. The code compiles, because a local is allowed to hide a field. But a reader scanning the class sees key mean two unrelated things, the status text and an accent colour value. One could easily edit the wrong one. The sub brush name says nothing about the muted colour it paints with.

I am renaming the Present parameter to symbol so it matches the field it feeds, and writing this.symbol = symbol. The other option is to keep icon and rename the field. But symbol is the name the rest of the class already uses, so the parameter is the cheaper thing to change. In BackgroundLayer I am renaming the local to argb. That says it is the colour's ARGB integer, and it stops hiding the key field. The TryGetValue and Add calls both take argb, so cache behaviour is identical. The brush becomes muted, after Theme.Muted. The same cleanup style is being applied in neighbouring files, such as a parameter that was named value in the update window and a local named value in focus capture.

The parameter name is visible to callers using named arguments. I still need to check that no caller passes icon: by name, since that would break. Otherwise this is purely a rename. A test only needs to confirm that existing overlay rendering and background caching still work, with the same status state, the same symbol, and one cached bitmap per accent colour.